The part of the AI's smash (high-pressure) shot logic that checks each candidate hit point is very hard to read. Its locals have numbered names like position22, position10 and position11 that say nothing about what they hold. Some names are actively misleading: position11 holds the ball's velocity at landing, not a position, and xRadio and yRadio are really the z and x slow-down factors. Anyone tuning the AI's reach or bounce behaviour has to trace every line to know what is what. Please give these values names that match their meaning. The AI's behaviour must stay exactly the same.

The method works out where the AI can play a smash. It first tries several in-flight intercept points, position23, position24 and position25. For each one it compares the ball's travel time with the time the AI needs to get there, which is the distance from position22 divided by AIrunSpeed plus PlayerAnimationControl.highPressureReachHitTime. If no in-flight point works, it tries a point after the bounce. That part calls GetLandPositionWithVelocity twice, once with true and once with false. The first result is the landing point. Judging by how the second is used (scaled by spin coefficients, y flipped and scaled by bounce, divided into distances to get times), it is probably the velocity at landing.

The names hide all of this. position22 is just GameLogic.AIplayer.position captured once, so I'll call it aiPosition. For the bounce block I'll use these names:
- position10 becomes landPosition, and position11 becomes landVelocity.
- position12 and position13, the z coordinates at the first and last moments the ball is at lowest_z after the bounce, become firstHitPosition_z and lastHitPosition_z.
- position14, the chosen hit point, becomes bounceHitPosition.
- The pile of position14z names and t41 become landTime, bounceToHitTime, ballReachTime and aiReachTime.
- posZ, which is a height, becomes bounceHitHigh.

The coefficient pair is the most misleading. xRadio takes the *SubRadio fields and scales the z component. yRadio takes the *SubRadioX fields and scales the x component. Naming them zSubRadio and xSubRadio makes the name match the axis each one affects.

I'm keeping this to renames only. The repeated reach-time check in each branch invites pulling out a helper, and the in-flight candidates could become an array. But that changes control flow, and then a reviewer has to think about behaviour again. With pure renames I can check line by line that every expression is the same. The t25/t26-style names in the in-flight branches are local to each block and already paired clearly, so I'm leaving them. Only their use of position22 changes.

Because nothing but identifiers change, the edge cases stay exactly as they are:
- the Mathf.Abs under the square root in the quadratic,
- the |x velocity| < 0.1 branch that keeps the landing x and clamps the AI's z,
- the clamping of the hit z between lastHitPosition_z and firstHitPosition_z,
- the 0.05 slack in the time comparison,
- the requirement that the hit z is greater than TennisSpace.middleTop.z.

One thing to verify is collisions. The new names must not shadow or clash with other locals, parameters or fields of the partial class, especially common words like landPosition or aiPosition. I need to search the rest of the method and the other parts of TennisHitForce before settling on them. I also need to confirm that every reference to each old name is updated, since a missed one would fail to compile rather than silently change behaviour.

For testing, the useful check is equivalence. Feed the same ball position, velocity and AI position through the method before and after the rename. It should return the same vector and set the same TennisScript.AIplayerCurrentHitMethod. The inputs should cover each spin case in the switch (topspin, backspin, zhengpai and the serve default), a landing velocity with x near zero, a case that clamps to each end of the hit window, and a case where the bounce height is above highest_z so the HIGH method is picked.